When an endless-mode weekly league ends, players never see how it turned out. The weekly result panel exists and can show the top three, the player's rank and the prize, but nothing brings it up at the right moment. The prize is not actually handed over, and last week's score carries into the new week. The result should appear on the next home screen after the server closes the week. The prize should arrive as a mail, the weekly score should start again from zero, and the back button should close the panel.

Today the event test proves only that the result panel can render. It instantiates EndlessModeWeeklyResultController straight from Resources, builds a WSLastWeekResultGlobal by hand from the leaderboard the detail panel loaded, and calls Show itself. It also wires an onBack callback to see the back button fire. None of this tells me whether a real player ever sees the panel, because the test plays the part of the code that should decide when to show it. The home panel has no reference to the result prefab at all, so nothing in the running game can open it.

The fix belongs in the home flow. When the home screen comes up after the server reports a closed week, it fetches last week's result and shows the panel. The player has to receive the prize, and the weekly score has to be cleared for the new week. The test scene builder in MainMenuScene needs to give HomePanelController its endlessModeWeeklyResultPrefab, loaded from the same WeeklyResult prefab path the old test used. Otherwise the home panel has nothing to show.

I could keep driving Show directly and add separate checks for mail and score. But that would still let the test decide when the week ends, which is exactly the gap. So the test moves the fake server clock: it sets SocialApi.WeekEnd to the current UTC time, rebuilds the main menu with MainMenuScene.Build(true), and waits up to five seconds for the panel to appear on its own. Back should now close the panel by itself, so the test waits for its GameObject to go inactive instead of watching a callback.

Order matters in the test. The no-prize check has to run first. The test saves the high score, sets it to zero, reloads the boards, and asserts that the global prize is GlobalPrize.None. Then it restores the score before ending the week, so the result being checked is the one with a prize. The test also counts the player's mails before the rebuild, because earlier steps or setup may already have left mail. It checks the new mail at that index instead of at a fixed position.

The assertions keep what the panel already promised. The global title is on and the friend title is off. The player's name heads the top three, and the prize row reads "100". The reward tip is visible and the no-reward row is hidden. On top of that, the test pins down exactly one new mail, carrying ItemInfo.ItemID.diamond and a quantity of 100, plus a high score of zero once the result is shown. It still waits for buttonBack to become interactable before tapping it.

Beyond this file, the home panel's startup needs a look: where it decides a week has ended, how it asks for last week's result, and when it grants the mail and resets highScore. That order decides whether the mail and score assertions hold by the time the panel is visible. The result controller needs to close itself on back. The fake SocialApi also needs a WeekEnd it can answer from.